The timing recorder hard-codes the literal 1000 wherever it turns seconds into milliseconds: in the returned elapsed time, the over-time check, and the text report of single, average and max times. Put that conversion factor in one named place so the code reads clearly and the unit cannot drift between spots. Behaviour and output formatting must stay the same.

Right now the stop path multiplies `sec` by 1000 twice: once to compare against `overTimeMsec` before bumping `overCount`, and once for the value it returns. The report builder does the same to `totalTime` for a single run, to the computed average, and to `maxTime`. These are all the same seconds-to-milliseconds factor written out by hand. I'll swap each of them for a `milli` member, which I probably declare as a constant equal to 1000 elsewhere in the class. That gives the unit a name, and any later change only has to happen in one spot. I'm not pulling the conversion into a helper, because the multiplications are inline and short.

Nothing else should change. The comparison stays `overTimeMsec <= sec * milli` and still requires `overTimeMsec > 0`. The `8:0.000` formatting stays, and `overTimeMsec` is still printed unscaled. A test should check that the returned value, the over count and the report strings are identical to before for single and multiple runs.